The user-type tree control checks permissions and edit rights at each caller rather than in the operations themselves. The context-menu handler, the postback action handler and the inline node-edit handler each repeat their own checks before adding, renaming or deleting a user type. That duplication is fragile: a new entry point, or one caller that forgets the check, would let someone without write or execute/approve rights change user types, or rename a node that is not editable. I want every path to enforce the same rules consistently, with no change in behaviour for users who do hold the rights.

Right now the permission gates sit with the callers. RadTreeView1_NodeEdit only calls UpdateNodeText when e.Node.AllowEdit is true, alongside its non-empty and changed-text checks. The context-menu switch wraps AddUserType in a GroupManager.IsEnable check for Function.AM_UsTy_ViewLimitName with Permisson.Write, and wraps DeleteUserType in the same function check with Permisson.ExecuteOrApprove. The strAction switch repeats those two checks and also gates UPDATENODE on oNodeClicked.AllowEdit. So one set of rules is written out in three places. The three private methods themselves trust whoever calls them.

The cause is simply where the guard lives. I'm moving each check into the method it protects. AddUserType returns early unless the user has Write. DeleteUserType returns early unless the user has ExecuteOrApprove. UpdateNodeText returns early when the node's AllowEdit is false. Then the callers call straight through. I could have pulled the checks into a shared helper that each switch calls first, but every caller would still have to remember to call it, which is the same weakness I have now. Putting the guard inside the operation means any future caller gets it for free. NodeEdit keeps its empty-text and unchanged-text filters, because those are about the input and not about permission.

Behaviour should be identical in every case. Each guard is the same condition that used to sit at the call site, so the result is the same no-op when it fails. Putting the early return first matters. In AddUserType it has to run before the UserTypeList is created and utl.Add() is called, otherwise a record could be half-created. In DeleteUserType it has to run before utl.Remove. In UpdateNodeText it has to run before the switch on NodeEdited.Category. The "EDIT" branch and the default branches keep whatever checks they already have. I should probably look over the rest of the file for other calls to these three methods that were relying on the caller-side checks, and for any place that deliberately bypassed them.

A test should pin down that each path does nothing without the right. A user without Write triggering ADDUSERTYPE from the menu or from a postback should create no user type. A user without ExecuteOrApprove triggering DELETE should remove nothing. A node with AllowEdit false should keep its text after both NodeEdit and UPDATENODE. With the rights in place, all three operations should still work as before, including the "!" to "," replacement in the new text.